The tutorial has three faults. Its starting decks hand the player the game's master card objects rather than the player's own cards. Any change the player's cards go through during or after the lesson therefore also changes the master data that the store, the PvP screens and later lookups read from. The white full-screen fade ends by leaving its background switched on instead of off. On the PvP screen, an owned key moves at once and ignores the delay it is given, so the animation falls out of step. Each of these should behave as intended.

In the tutorial's deck setup, each slot of currentStackCardDeck and currentCreatureDeck, and each slot of currentCharacterDeck except the five buffer slots, is filled with the object looked up in the matching master dictionary by card ID. That makes the player's deck entry and the master card the same instance. Per-player state such as level, durability or quantity would then be written straight into the master tables. This is probably behind stale or wrong values that show up later, for example in creature levels on the PvP screen or in cards gained from packs.

The fix is to put a fresh Card built from the master entry into each slot, so the decks start from the master values but own their data. I need to confirm that Card has a constructor that copies from another Card, and that it copies every field the game reads from deck cards. If it copies only some fields, the deck would quietly lose data. I'll keep the lookups by ID exactly as they are. The later step that overwrites slot 2 with card 29 and sets formation entry 2 needs a look too. If it also takes a master object directly, it has the same sharing problem. A related point elsewhere is that the guide's formation holds the lesson's master cards, which is why it must not be saved over the player's formation. That should be handled alongside this change.

The fade coroutine runs CrossFadeAlpha to zero over 3 seconds, broadcasts ContinueCutscene, waits 3 seconds, and then calls SetActive(true) on fullScreenWhiteBG. The object is already active at that point, so the call does nothing useful. The intent is clearly to switch it off once it is invisible, so that a transparent full-screen image doesn't linger, and it should be SetActive(false). Anything that shows the background again later has to reactivate it and restore its alpha. I need to check those paths.

PVPScreenMoveKeyOwned takes a delay but leaves it out of the iTween hash, and a comment records this as a difference from the not-owned move. I'll pass "delay" in the same way the other PvP movers do and drop the comment, since it would no longer be true.

Tests should pin down four things. After tutorial setup, every deck entry has the right cardID but is a different object from its master card. Changing a deck card's level leaves the master entry unchanged. The white background is inactive once the fade coroutine finishes. The owned key's tween carries the delay it was given.